In the SpeechMike button assignment editor, when a function dropdown's selection is cleared (its selected value becomes empty), the user's stored SpeechMike function setting should stay as it was. A cleared list must not wipe a saved button assignment.

SpeechMikeButtonAssignment loads each function dropdown, such as mFunction1DropDownList, from the user's config via Config.GetSpeechMikeFunction1 for the key set with SetUserKey. It then probably writes back whenever the selection changes. A cleared selection also raises that change, and it most likely pushes a null or empty value into the stored setting. That is a transient UI state, not a user choice, so the handler has to ignore it. I would rather skip the write when SelectedValue is null than restore a value afterwards. Restoring would touch the store anyway and could fire other listeners. The same guard probably belongs on every function dropdown, not only the first, and that still needs a look.

The test pins the behaviour down. It records the stored value and hosts the editor on a shown Form so that binding happens. It asserts that the dropdown starts with a value, sets SelectedValue to null, and checks that the stored CurrentValue is unchanged.